When the last check item with quantity above one is split to absorb a rounding difference, the two replacement items lose their tax code, marking, payment kind and other attributes, so they fall back to defaults. The device may then print or reject the receipt with wrong tax or missing data. The split items should keep every attribute of the original except price and quantity.

Today DivideLastCheckItem builds each part with the FiscalCheckItem constructor, passing ItemId, ItemName, the adjusted price and ItemPriceBeforeDiscount. It then sets Quantity and Agent. Everything else on the item is silently dropped, including TaxCode, tax id, marking and payment kind. The comment at the call site even admits this. For a driver that maps taxes from TaxCode, a split line ends up with no mapping, which is exactly the kind of item the emulator's tax mapping would now miss.

Listing more properties by hand would break again the next time a field is added to FiscalCheckItem. So I clone the item with a JsonConvert serialize/deserialize round-trip and then overwrite only ItemPrice and Quantity. That relies on every property that matters being serializable with a usable setter, and that is worth a look. It also means I need the Newtonsoft using in this file. The comment at the call site needs updating too. A test should split an item carrying TaxCode "Vat20" and check that both parts keep it, along with the expected price and quantity.